The firmware page stays hooked to the shared toolbar items list for the whole life of the app, even after the page has gone away, so it keeps reacting and is never released. The page also fails at construction when it has no view model. The install-update button does not refresh when a new firmware version becomes available, only when the current version changes, so users can see a stale button state.

Today the constructor attaches an anonymous lambda straight to `ToolbarItemsViewModel.Instance.ToolbarItems.CollectionChanged`. That list belongs to a singleton, so the lambda, and through it the page, is held for as long as the app runs. Only the `IsVisible` check keeps the handler from acting when the page is hidden. An inline lambda cannot be detached later, so I will store it in a field, `toolbarItemsChangedHandler`, and subscribe it in `OnAppearing` and unsubscribe it in `OnDisappearing`. The field declaration and those two overrides still need to exist, or be checked, elsewhere in the class. The add and the remove must stay paired, because a page can appear more than once and a second subscription would make the handler fire twice. I am keeping the `IsVisible` check as a cheap guard. A weak-event wrapper would also work, but subscribing on appear and unsubscribing on disappear is simpler and matches the page lifecycle.

The constructor also does `ViewModel.PropertyChanged +=` without checking, which throws if no binding context is set yet. I will guard that with a null check. In `ViewModel_PropertyChanged`, the main-thread button refresh currently runs only for `Firmware1CurrentVersion`. Whether an install is possible also depends on `Firmware1AvailableVersion`, so a change to either property should trigger the refresh.

Tests should pin down four things. Toolbar item changes after the page disappears no longer reach the handler. Repeated appear and disappear cycles leave exactly one subscription. Constructing the page without a view model does not throw. Raising a change on the available version updates the install button.